The tool-list tool editor is broken. Its form body, its actions, and the code that loads and saves the entry are missing, and reading a tool-list entry fails when the server's answer lacks an option field the client record expects, such as MovePosDown. Opening the editor for an entry of a tool list should show that entry's fields, for example its T number. This lets users edit tools on a list again, and a component test should guard it.

Right now the binding-fragment FormState class has only its closure fields, such as i18n. It has no form body, no action list, and no load or save, so the tool-list tool editor has nothing to render. The JSON options use JsonFSharpConverter with allowNullFields only. That handles a null option field, but it probably throws when the server's tool-list entry simply leaves out a DTO field the entity lacks, like MovePosDown. I'll make FormState partial and put the missing pieces in a second file. The form body is a MudGrid with T and S, the D and H binding chains, and the other fields at half a row each. I'll switch the converter to JsonFSharpOptions with WithAllowNullFields(true) and SkippableOptionFields.Always, so a field the answer lacks reads as None. Changing the server DTO would be the other way, but the client-side fix covers every entry shape.

For the test I'll extend ColumnAndChartJobTests. ToolListToolEditor.Btn(1, 2, null) probably needs a scoped Notification service, so I'll register one. I'll render a MudDialogProvider, click the button, and wait up to ten seconds. The test then checks that the dialog markup contains "TL#1 - T#1002" and that the first input's value is "2", which is the seed's second entry on list 1. This pins both the load and the T field's binding.